The client data contract in the QuateLio.BlueBlisWebService proxy still carries a _GlobalID member that the BlueBlis web service no longer exposes. The client types need to match the current service contract again, so that stale members do not mislead callers or hide mismatches.

Right now the proxy class holds a private _GlobalIDField marked OptionalField, plus a public _GlobalID property tagged DataMember. Its setter compares with ReferenceEquals and raises RaisePropertyChanged("_GlobalID") when the value changes. Because the service contract probably no longer carries this member, the property is dead weight: it stays null on deserialization, and anything written to it is most likely not sent. I want the proxy to match the contract again, so I remove both the field and the property. _NameField, the ExtensionData handling and the other members stay as they are. I prefer removing it over marking it obsolete, because for a service reference the generated shape should simply follow the service.

Anything that still reads or writes _GlobalID, or listens for that PropertyChanged name, will stop compiling or stop firing. That still needs a search across the project. Other types in this reference probably change the same way, since further files move with this one. A test should check that an instance round-trips through DataContractSerializer with _Name intact, and that no _GlobalID member is left in the contract.